In the bit-frequency fields of the timestamp input, clearing the text or typing a value without any digits, such as only a unit, breaks parsing. Entering zero also feeds a zero frequency into the timestamp calculation. Empty input should read as 0. A zero frequency should set the timestamp bound to the largest possible value, with no bad result.

The parser collects numeric characters into `digits` and then works out the unit and a scale factor. When the field holds no digits, `digits` stays empty, and the later numeric conversion probably throws or fails on an empty string. Defaulting `digits` to "0" right after the scan is the simplest fix. The rest of the parsing, unit handling included, then runs as usual and yields zero. I prefer this to adding a separate early-return path for empty text.

A zero frequency then reaches `CalcTimestamp`, which probably divides by the frequency. A byte time at 0 Hz is effectively unbounded, so in both the max and min handlers I map `value_max == 0` to `ulong.MaxValue` instead of calling `CalcTimestamp`. Tests should check that empty text and a bare unit parse to 0. They should also check that a zero in either frequency field sets the corresponding timestamp to `ulong.MaxValue` without an exception.